Callers of the application data service can check whether a data set fits a device, but they cannot start a new empty download set. They also cannot get a description of what the device currently holds, or read the compatible type keys or licences a file names for a device. Callers need these to build and compare downloads through the service rather than around it.

Today the interface in namespace Lanrovel.Services.ApplicationData offers CheckDataDeviceCombination, which returns one IResult<int> per check of an IApplicationDataSet against an IDevice, plus whatever sits above it. It has no way to create a data set, no way to describe the device's current content, and no way to query the compatible values a file declares. Callers that need these probably reach into implementation types directly. I want three more members: one that creates an empty IApplicationDataSet, one that returns an IDataContentDescription for a device, and one that takes a CompatibleValue selector, a device and an IApplicationDataFile and returns a ReadOnlyCollection<string>.

The last of these returns null where the file names nothing, rather than an empty list. I document that so callers check for it. Every implementation of the interface, and any mocks, now has to provide all three members. I still need to check that the namespace imports System.Collections.ObjectModel. Tests should pin down that a new set contains no files, that a file without compatible values yields null, and that a file with values returns exactly those names for the chosen CompatibleValue kind.